The restore shell view model no longer builds. It still uses the old names for the backup-and-restore enums: action mode, item types, restore action types, categories, app types, backup-history status, alert popup types and popup failure types. The shared enum definitions now use a different naming set, and the backup shell, restore content and restore progress view models are moving to it at the same time. The restore screen needs to compile against those shared definitions and keep behaving as it does now. Watch skipping, category selection, popups and the restore state checks must all stay correct.

Right now this view model refers to enum members such as BnRAction.Restore, ItemType.WatchData and WatchApp, RestoreActionType.FromIPhone, Advertise, Normal and OneFile, BnRCategory.ContactCallLog, Music and Gallery, AppType.Sideload and AdaptiveApk, AddBackupHistoryStatus.Add, Duplicate and EmptyHistory, AlertPopupType.Line, WhatsApp and LineExpired, and PopupFailType members like MsgProviderSendFail. Those names don't match the shared definitions the rest of the app is moving to. The backup shell already uses BnRActionType.None, BnRCategory.None and PopupFailType.FailedByUnplug. The restore content page uses BnRCategory.Messages_Category and FillBackupDataStatus.Successfully. The progress page checks RestoreActionType.ONE_FILE. So this file is now the one out of step, and it is also what the progress page depends on.

The fix is to rename each member to its counterpart in the shared set and import SmartSwitchApp.DataTypes.Enums. I could add alias members or a translation layer, but that would leave two vocabularies for the same values, and the sibling view models are clearly settling on one. A straight rename keeps every cast to int and every comparison as it is. Because the casts to int stay, the values written into restoreData.ListSelectedCategories, MediaOriginTypeSelected and ListBnRSupported keep their meaning, as long as the underlying numbers match. I should check that for each pair.

Most mappings are obvious: Messages becomes Messages_Category, Videos becomes Videos_Category, and BnRAction becomes BnRActionType. Some need care because they go by meaning rather than spelling:
- Watch data and watch apps become GalaxyWatchCurrent and GalaxyWatchBackup. The backup app entry is the one that adds WatchBackupId, so WatchApp has to map to GalaxyWatchBackup.
- The Apple, Advertise and Normal split becomes APPLE, plus OLD or SSM decided by BackupDataType.DATA_TYPE_OLD.
- Sideload becomes ThirdPartyApp.
- The history statuses become Successfully, ErrorDuplicate and ErrorNoData.
- The failure popups become FailedByAsyncWorking, FailedByUnplug and FailedByFullMemory.

The unplug case matters more than the others. The field _popupType is set to FailedByUnplug, and the disconnect handler must compare against that same member so the USB disconnect message stays open. The backup shell uses the same rule. OneFileRestoreStart has to produce ONE_FILE so the progress page's isCsv check still holds.

One spot I'm unsure about is the supported-items check, which currently looks for BnRCategory.AppsData and then adds Messages to the selected categories. In the new set I'm mapping that to Apps_Category. I need to confirm this is the right equivalent. The comment talks about AppsData, and if Apps_Category has a different number, the behaviour of this check changes. The media switch also matters: originals must still be recorded only for Images_Category and Videos_Category, not for audio or documents.

The ControlHelpers using is probably no longer needed once the types resolve through the new namespace. I'll drop it and let the compiler confirm. Nothing else in the file's control flow should change: the skip-watch path, the WhatsApp check, the Task.Run restore start and the Primary-result close path all keep their structure. Other files, RestoreQRAlert in particular, must accept the renamed AlertPopupType members. The backup and progress view models are moving in step, and the remaining callers still need a look.

For tests, I want to pin down the mapping of backup data to restore selection data:
- an Apple backup yields APPLE, an old-format backup yields OLD, and anything else yields SSM;
- choosing Skip clears ListWatchBackupIds and removes both watch item types from ListBnRSupported;
- selected watch backup entries append their ids followed by semicolons;
- originals are recorded only for images and videos;
- the one-file path sets ONE_FILE;
- the current action is Restore during the run and None afterwards;
- a failure popup is ignored unless the current action is Restore;
- after a disconnect, the unplug dialog stays open while other dialogs are hidden.